Several service methods in the WELNORIA.Service namespace add up the grouped values into a local total that nothing ever reads, and then return the list. Please clean this up so the methods only build and return their grouped data, without the leftover dead computation cluttering them.

In this file, three methods group records by category and machine, project each group into an object with Category, Value taken from o.Count() and MachineName, and order by Category into groupedData. Each then computes count as groupedData.Sum of Value and returns groupedData without using count. The sum is dead code: it enumerates the list an extra time and presumably draws an unused-variable warning. A sibling service has the same pattern with a local called sumPP, so I'm cleaning both together.

I'm deleting the local and the extra blank lines rather than exposing the total, since no caller receives it and the returned type carries no total field. Sum over an in-memory list has no side effects, so behaviour is unchanged, including for an empty list. Existing tests on these methods should still pass, checking that grouping, counts and ordering are the same as before.